The scripted play harness can only start each run from empty saved progress, and it hands a test the whole transcript as one string. Tests of levels and endless mode need to begin from earlier progress such as gold or a current level, and then check the saved state afterwards. They also need to check what each individual `show` printed.

The Play class already owns a PrefsDir that Dispose deletes, and Run produces one long output string. I add Preset, which creates the directory and writes a PlayerPrefs.json file there, so a run behaves as if an earlier session had left progress. Prefs reads the same file back so a test can assert on stored values. I still need to check that the game reads exactly that file name in that directory. Writing the file directly seems better than scripting long play sequences just to earn gold or unlock levels.

Tap sequences get long, so Taps(count) emits a "tap" then "wait 0.6" for each cannon. Join flattens strings and string arrays into one command list; any other type would fail on the cast. Show splits the output on "> show\n" and takes the n-th piece, which is 1-based because index 0 is everything before the first show. It trims that piece at the next "\n> " prompt, or keeps the rest if no prompt follows. An n past the last show throws. Tests should cover the first, a middle and the final show.